The drive-letter search and the target-volume lookup in this file are hard to read. The drive-letter candidate is held in a variable named `vcd`, which says nothing about what it holds. `volume` is first set to an empty string and then overwritten at once. I want both cleaned up so the intent is obvious, with no change in behaviour.

The method walks candidate drive letters starting at 'C'. For each candidate it loops over the `LogicalDiskInfo` entries from `Util.GetLogicalInfo`. It compares the first character of `deviceID` with the candidate, and on a match it moves to the next letter and rescans. If the letter ends up past 'Z' it returns "", and otherwise it returns the letter as a string. All of this is fine. The only problem is that `vcd` is an unclear name for "the drive letter being tried", so I'm renaming it to `letter` everywhere it appears: the declaration, the comparison, the increment, the 'Z' bound check and the return. Missing even one of these would not compile, so a full rename is the only option. I'm not restructuring the loop, because the goal is readability without any risk to behaviour.

In the partition branch, `volume` is initialised to "" and then immediately reassigned from `Util.PartitionToLogicalDisk`. I'll fold these into a single declaration. The later `volume != ""` check is unchanged. The same naming cleanup is happening in the language-resource loop elsewhere. Existing tests should still show that the first free letter after 'C' is returned, that "" is returned once 'Z' is passed, and that the partition-to-volume path is unchanged.